Opening the design board on a floor with no bubbles yet throws an error. This happens when a room has been captured but nothing has been seen in it. The board should still open in that case: no rows, a projected total of zero, and the Buy Now control present. Empty rooms are a normal starting point, so this must not break. A test should cover the empty case as well as the case with a bubble.

In LineItems, GetRoomBubbles starts with a null list and only creates one when UserData.MENodes has a SmartIcon entry. When there are no SmartIcon nodes, it returns null. The existing comment says CreateLineItems then throws when it reads bubbles.Count. I could guard the Count access in CreateLineItems, but any other caller of GetRoomBubbles would still have to deal with null. It is simpler for the method to always return a list, empty when there is nothing to show. So I'll create the list up front, keep the SmartIcon check and the non-Project filter as they are, and drop the comment, since it describes the null case that no longer exists. Other callers that may still check for null probably need a look.

The current test masks the bug because it calls SeeItNow for a chair before opening the board, so a SmartIcon node always exists. I'll split it into two parts. First, capture the floor and open the board with nothing seen. Assert that there are no LineItem rows, that the ProjectedTotal text is zero formatted as "C2", and that BuyNow is present. Then close the board and wait with Host.Run until it is destroyed. Second, see the chair, reopen the board through the same UIManager, and assert a single row whose name is the bubble's node title. Then close the board and the floor as before.